In ZallalinSDKManager, the parameter of GetMessage is named `array`, which says nothing about what it holds. Callers and readers have to guess what the strings are. The parameter should have a name that makes clear it is the pieces of a message to be joined. Behaviour should not change.

GetMessage takes a string array and builds one message from it. If the array is empty, the result is an empty string. If it has one element, the result is that element. Otherwise it starts from the first element and appends each later element, putting a newline before each one when messageInMutiLines is set. The parameter is simply called `array`, so the signature does not say what the strings are. I'm renaming it to `messageParts` and updating every use inside the method. The logic stays exactly as it is.

A parameter rename like this does not break positional callers. Any call site that passes the argument by name, as `array:`, would need updating, so I still need to search for those. The empty first branch and the redundant Length > 1 check could be tidied, but that is outside this rename. A test should confirm that output is the same for empty, single and multiple parts, with messageInMutiLines both on and off.